In manga and comic mode, the spread that pairs the last page with the first one behaves inconsistently. Reached with Next, Previous or a mode toggle, it can show a page number past the total (such as 9/8) or name the wrong file in the title. Leaving the mode while on it can fail to reopen a page, and switching to the other mode can skip pairing. Previous in manga mode also lands on a different position from comic mode. The wrap spread should count as page 1 from every direction, whatever the route in or out.

Two-page modes keep the current place in `array_position`. Next and Previous build a spread from it with `ImageManipulation.manga_join`. When Next runs on the last file, the spread pairs `files[files.Count - 1]` with `files[0]` but never sets `array_position` there, so whatever value it held stays. The title then reads `files[array_position]` and `array_position + 1` directly. When Previous in manga mode wraps near the start, it sets the position to `files.Count - 1`. When comic mode wraps, it sets `files.Count`, and comic's title prints `array_position + 1`, which makes it say Count+1 of Count.

So the wrap spread has no single position. The comment in Previous even notes that manga and comic disagree. That matters because the mode toggles look at the position. Entering manga or comic pairs last-and-first only when the position equals exactly `files.Count - 1`, so from a comic wrap spread at Count the check fails. Leaving a mode calls `open(files[array_position])`, and at Count that indexes past the end of the list.

I'm making `files.Count` the one position of the wrap spread, in Next for both modes and in manga's Previous too, which matches what comic's Previous already does. Reusing `files.Count - 1` looks tempting, since manga Previous already uses it. But that value also means "standing on the last file", so a spread and a single last page would be indistinguishable, and the toggle logic treats Count-1 as the last file. Using 0 would collide with page 1 alone. Count is distinct from every real index and reduces to 0 (page 1) modulo Count. The Previous title already takes the file name modulo Count, so Previous probably handles Count through that same arithmetic. I still need to check Previous's spread computation from Count to be sure it steps back to the spread before the wrap and not somewhere odd.

Once Count is a legal position, every reader of it has to cope. All four titles need both the file name and the page number taken modulo `files.Count`, so the wrap spread shows the first file and 1/Count. The mode toggles need to treat Count like Count-1 when pairing, so the condition becomes `>= files.Count - 1`. That way switching from one mode's wrap spread into the other builds its own last-and-first spread and resets to 0, as the existing branch does. Leaving manga or comic mode has to fold the position with `%= files.Count` before `open`, so the single image shown is page 1 and later single-image navigation starts from a real index.

I'm careful about the order in Next. The worker `workNextComicManga` starts after the position is set, so it sees Count. I'm assuming it copes with that the way Previous does, but it needs a look. `workerNextComplete` is still cleared before the thread starts. The comments in Next and in the manga toggle should say that Count is the wrap position and is read modulo Count.

A test should start from the end, reach the wrap spread in each mode, and check that the title ends in "p1.png] [1/8]". It should then press the mode key to leave and see page 1 as a single image with no failure. From there it should come back and step to "1,2 p2.png] [2/8]". Left should return to the wrap spread and then to the 6,7 spread before it, and Right should come back to page 1. Pressing the other mode's key while on the wrap spread should produce that mode's pairing, still titled 1/8.